The test helper that builds an empty game config gives no gold packs. A purchase test therefore builds a "60 gold" pack by hand and pushes it into the charge module before opening the lobby. That hand-made pack can drift from the real charge table, and it hides whether the shipped config loads. The empty config should carry the game's own gold packs, the way it already carries the VIP rows, so charge tests run against real data.

Today EmptyConfig gives every table empty and loads only a few real assets. It loads vip_exp and vip_reward from Config/zh_CN through Resources.Load, adds one arena reward for the unranked, and adds a zero row for each ConstType. The charge table is left empty. To make a purchase flow work, the purchase test creates a GoldBoxTemplate with id 1, "60 gold", CPT_All, 6 RMB, 60 gold and the Android id "gold60". It wraps that in a GoldBox and adds it to ICharge.mGoldBox. That injects state into the module instead of going through config. I want EmptyConfig to load the real charge asset from Config/zh_CN/Charge as a SerializeChargeTemplate, just as it loads the VIP assets, and I want the hand-built pack in the test dropped. The comment on EmptyConfig has to mention the gold packs too.

Loading the shipped asset is better than keeping a fake row in config. It matches how the VIP data is handled, and the tests then check the real packs the game sells. The other test files are being moved onto real template data the same way. The catch is that the purchase test may now depend on what the real table holds. I still need to check whether it assumes a particular first pack, price or commodity id. Those values probably differ from the old "gold60" fake. The test should show that the lobby charge path fills from config alone and that the "Purchase failed" message still appears when the purchase fails.